The file transfer code marks failure reasons with bare integers such as 1, 2, 3, 5 and 7, passed to FileTransferFailedException and failAndThrow and compared against e.getCode(). A reader has to rely on nearby comments to learn that 2 means a client cancel or 7 a timeout, and a wrong digit goes unnoticed. The XMPP connection events are built the same way. Failure and connection codes should be referred to by readable names at every place they are produced or checked, with the numeric values and behaviour unchanged.

At present the transfer class builds its failures from literals. The client-cancel path uses 2. The timeout path uses 7. getCancelFromServerFailedEventCode returns 1 while the state is still INITIALIZING and 3 after that. The FAILED branch calls failAndThrow with 3. The meaning of each number lives only in comments such as "Code 2 marks a client cancel." The download and upload services repeat the same numbers: 1 for a rejection, 5 for an RPC error, and a check for 2 that decides whether a server-side cancel is sent. Because the producers and the consumer of code 2 are in different classes, a mistyped literal would quietly change behaviour.

I plan to refer to the named constants on FileTransferFailedEvent.Codes (DENIED_BY_SERVER, ABORTED_BY_CLIENT, ABORTED_BY_SERVER, RPC_EXCEPTION, TIMEOUT) instead of the literals. In XmppConnector, sendConnectionEvent gets the names from XmppConnectionEvent.Codes the same way. An enum would be more type-safe, but getCode() is compared as an integer and the failure constructors take an int, so named int constants keep every signature and every value the same. I still need to confirm that each constant holds the exact number it replaces, and that the timeout constant is 7.

The order inside getCancelFromServerFailedEventCode has to stay as it is, because it must run before the state moves to CANCELED. The existing comments that quote raw numbers could be updated later. A test should check that each failure path still reports the same integer code as before. It should also check that only an ABORTED_BY_CLIENT failure triggers cancelDownloadSilently or cancelUploadSilently, and that an RPC exception cancels first and then fails with RPC_EXCEPTION.